When a reference file such as fcod.xml arrives, the update can leave the table damaged. Today the old rows are deleted and committed first, and then each new row commits on its own. A row that fails to save is skipped silently, and the new file version is recorded anyway. A bad row therefore leaves the table partly filled while the version reads as applied, so the file is never retried. The update should be all or nothing: if any row fails, the old table and the stored version stay exactly as they were, and the caller gets the error.

At present `InsertNewData` opens a transaction, calls `DeleteAllRows`, and commits. It then loops over the list, opening and committing a separate transaction for every `createModelInTransaction`. `UpdateReference` does something similar in its own way. It calls `ClearReference`, then calls `createModel` for each row, swallowing any exception, and then `SaveReferenceFileVersion`. Either way, a failed insert cannot restore the rows that were already deleted, and in the update path the failure is hidden. `ClearReference` also closes the session only on success, and it does not roll back in its catch blocks.

I'll make `InsertNewData` keep a single transaction: begin, delete, insert every row, and commit once at the end. Its existing catch is then responsible for rolling back the whole thing. `UpdateReference` should call `InsertNewData` and stop clearing and inserting on its own. That way a failure raises an AppException before `SaveReferenceFileVersion` runs, and the version is left alone. The empty-parse early return stays where it is, so a bad or empty file still never clears the table. In `ClearReference` I'll roll back in both catch blocks and move the session close into a finally through `SessionManager.CloseSession`. I'll also wrap the StreamReader in a using block. The same defect exists in the Acod and Ecod managers, so they get the same treatment. I should check that the catch in `InsertNewData` really rolls back, and that the transaction `DeleteAllRows` begins on the shared session doesn't conflict with the outer one. That part probably needs a look at how SessionManager nests transactions.

The test should replace the table with a list whose second row the database refuses, for example a part value outside its column range, and expect an AppException. After that, the previous single row should still be there, and the stored fcod.xml version should be unchanged. The Acod test should do the same with a code that is too long.